The PDA packet base class uses ambiguous size names: the constructor argument `length` and the member `FrameBytesLength`. `length` can be read as either payload or frame size, and the two names don't pair up. Rename both to one clear, consistent naming scheme across all PDA packets so padding code is easier to read.

Each PDA packet passes `length:` to the `HeaderPacket` base constructor. Judging by the values (0 for header-only packets, 1 for MarkOutPacket, 6 for DiagnosticPacket), this is the number of payload items, not the frame size. `Serialize` then zero-pads up to `FrameBytesLength - wrapper.Position`. Reading `length` next to `FrameBytesLength`, it is easy to assume they describe the same quantity. I plan to rename the parameter to `dataSize` and the property to `FrameSize`, so the payload and whole-frame concepts are clearly separate.

This is a pure rename. Behaviour should not change: same codes, same values, same padding arithmetic. The rename has to go into the base class and into every subclass together, or the named arguments and property references will stop compiling. The rest of the PDA packets, and any other callers of the old names, still need a sweep. Comments that mention the old property name need the same update. A test should check that each packet still serializes to exactly a full frame, with zero padding after its payload.